The scale-label code for the axis is hard to follow. Every place that puts a caption on the axis (plain numbers, rubric text, log decades, seconds and date/time labels) calls a helper with a two-letter name that says nothing about what it does. Nearby helpers have the same problem, such as the one that checks whether labels fit and the one that estimates number width. Please give these helpers names that say what they do, so the label code reads clearly. Axis drawing and labels must not change at all.

In this file each label-generation path ends the same way. It calls jn with the frame passed by ref, the axis, a caption string, the value and a position. The linear path passes axis.NormalCaption(value). The rubric path passes FRubrics.get_Strings(rubric) and adds labelOffset to the position. The two log branches pass either FloatToStr(value) or the "10\\+" exponent string built from Real10thExponent, depending on whether FScaling is Log. The seconds path passes SecondsToString(nextLabel, ...), so the caption shows the rounded target and not the summed value. The date/time path passes a label that may have had its last character removed. Right after most of these calls the code marks FMajorGridTick when FMajorGridMode is AtLabel.

Nothing here is broken. The problem is the name. A reader meets jn six or more times and has to leave the file to learn that it adds one caption to the scale at a given value and position. The same is true for RoundUpDelta, TestDelta and LogApproxLen in the other axis files. Those names are misleading as well as short. TestDelta really asks whether the labels fit the available size for a given step. LogApproxLen is really an approximate length of a number.

I am choosing AddScaleLabel because it says what happens at every call site: one label goes onto the scale. I thought about keeping jn and adding a comment at each call, but that repeats the same note eight times and still leaves the definition unclear. A thin wrapper with a good name that forwards to jn would leave two names for one thing. A plain rename of the method, done together with its call sites, is the clean option. I also keep the parameter order and the ref frame exactly as they are. That way each call stays a one-token edit and nothing about how the frame is updated can shift.

There are a few things to be careful about. The method definition must be renamed in the same step, and I still need to find where it lives. I also need to search the whole project for any other callers of jn so none is left pointing at the old name. The sibling renames follow the same rule. DistanceToMultiple replaces RoundUpDelta in the date rounding, LabelsFitSize replaces TestDelta in the step search loop, and ApproxNumberLen replaces LogApproxLen in the log label sizing. Each definition and all of its callers must change together. The double.IsFinite call in the seconds scaling also becomes a plain IsFinite call. That needs a look to confirm that an IsFinite that resolves there exists and behaves the same, including throwing OverflowException on non-finite values.

Nothing else in the label paths should change. The captions, the rounding of nextLabel, the rubric bounds check (value < axis.Stop, rubric in range) and the grid-tick marking all stay exactly as they are. I am only touching identifiers, so there is no new edge case in behaviour. The only risk is a missed reference or an overload that resolves in a different way.

For tests, the goal is to pin down that output is the same as before. A test should render axes in linear, rubric, log (both caption styles), seconds and date/time modes with fixed ranges and sizes. It should then check the list of label captions, their values and positions, and which FMajorGridTick entries are set when the grid mode is AtLabel. A step-selection test should confirm that the chosen label step and the log FLabelPart are the same before and after the renames.